In TryReplacePatch, the local flag that records whether the external MagicPlugin patch was removed is named unpatchQueued. The name suggests an unpatch was merely scheduled. In fact it holds the outcome of a check that the exact external patch is gone. The rollback path relies on that flag to decide whether to restore the original patch, so the misleading name makes that logic hard to trust. The flag should say what it means. A small simplification in FindAssemblyWithType is also wanted, with no change in behaviour.

Today TryReplacePatch calls harmony.Unpatch on the original method, then sets unpatchQueued to whether FindOwnedPatch no longer finds the external patch method. If it is still there, the method sets a failure message and returns false. In the catch path, restored is computed as !unpatchQueued || TryRestoreExternalPatch(...). Nothing is "queued" here. The flag is true only when removal has been confirmed, and the nearby comments already speak of the patch being "confirmed removed". The name is the only thing out of step.

I'll rename the flag to externalPatchRemoved in its declaration, its assignment, the early-return check and the restore expression. I'm not restructuring the flow, because the logic is sound once it reads honestly. If removal was never confirmed, there is nothing to restore and the result counts as restored. Otherwise restoration is attempted. The failure strings stay as they are.

Separately, FindAssemblyWithType keeps AppDomain.CurrentDomain in a local that is used only once. I'll inline it so assemblies comes straight from AppDomain.CurrentDomain.GetAssemblies(). The loop and the null return stay unchanged.

Both edits are behaviour-neutral, so existing tests should pass untouched. A test that matters here would pin down two points. When the external patch survives Unpatch, the method returns false with the "could not be removed" message. When an exception follows a confirmed removal, restoration is attempted.